The LuaInterface binding layer exposes far more than the project uses: an environment-index constant, a multiple-returns constant, a full public set of Lua type-tag constants, a function-list entry struct with a name, a delegate and a constructor, and native imports for raw table get and metatable lookup. None of this is exercised, but it all reads as supported API that has to be kept correct against the Lua 5.1 library. I want the public surface cut back to what the rest of the code actually relies on, with no change in behaviour for the parts that stay.

Today LuaIndexes carries LUA_REGISTRYINDEX, LUA_ENVIRONINDEX and LUA_GLOBALSINDEX. LuaDLL publishes LUA_MULTRET and every type tag from LUA_TNONE to LUA_TUSERDATA. It declares lua_rawget and lua_getmetatable as public externs next to the imports that are in use. LuaL_Reg is a struct with a name string, a LuaCSFunction and a constructor. My aim is to keep only what callers need, so the file states the supported surface and not the whole C header.

For the type tags, the code inside LuaDLL still needs LUA_TNIL, LUA_TBOOLEAN, LUA_TTABLE and LUA_TFUNCTION, probably in helpers that check what is on the stack. I keep those four and make them private, and drop LUA_TNONE, LUA_TLIGHTUSERDATA, LUA_TNUMBER, LUA_TSTRING and LUA_TUSERDATA. The risk is a caller outside LuaDLL that compares a lua_type result against LuaDLL.LUA_TSTRING or one of the others, or passes LUA_MULTRET to a call or pcall wrapper. I still need to search the whole project for each removed name before deleting it. LUA_REGISTRYINDEX and LUA_GLOBALSINDEX stay as they are.

LuaL_Reg is the odd case. Deleting it outright looks tidier, but I expect the bindings still refer to the type by name, probably in a signature, so removing it would break the build. I keep it as an empty struct with a doc comment saying that it is only named. I also drop the fields, because a half-usable entry type would invite someone to build function lists that nothing here consumes. I need to confirm that no code constructs it with arguments or reads name or func. Removing the lua_rawget and lua_getmetatable declarations changes nothing at runtime. P/Invoke resolves entry points when they are first called, so an unused declaration never touches the native library.

The test is mostly that the project still compiles, since every removed member is public and a compile error is the clearest sign that something was used after all. Beyond that, the existing Lua round-trips should behave the same: pushing and reading tables, functions, booleans and nil, and the error path through lua_error. That shows the private type tags and the remaining imports still work.